The schema dumper loses content when an element's declaration contains an annotation or identity constraint: whatever follows the skipped part is silently missed. It also crashes on an element declared without a type. Both should work. The dump should include every sibling that follows a skipped part, and should write typeless elements with empty type information instead of failing.

When the reader meets `unique` or `annotation` while walking an element's children, or `annotation` in the second loop, it calls `schema.Skip()` and then breaks out of the switch. `Skip()` already leaves the reader on the next sibling. The loop probably reads again after the switch, so that sibling is consumed without being processed. Using `continue` after the skip avoids that extra read. I'll check the loop shape before relying on this, because if the read sat in the `while` condition, `continue` would not help. The same pattern appears in another file's handling of `restriction` and `annotation`, so I'm changing it there too.

In the dump, an element with no type has an empty `typeName`. `LastIndexOf(':')` returns -1, and `Substring(0, -1)` throws. Clamping the length with `Math.Max(0, ...)` gives an empty `typenamespace`. The `typename` expression already copes, because -1 + 1 is 0. I also skip `DumpType` when the name is empty, since there is no type to recurse into. Tests should cover an annotation followed by a sibling that must still appear in the output, and a typeless element that dumps with empty attributes.